The tests for CreateSharedParametersForCCSS with a modeless modify form overlap. One test checks that a row's existing Comments value reaches the element. The other checks that a column the element lacks gets its parameter created and filled. Both build the same host, modify form and table, so most of each test is repeated. I want one test that covers both at once: a single row holding an existing parameter and a missing one, with each value ending up on the chair.

Right now there are two facts with almost identical setup. Each creates a Model, a host Form, a Form named "MODIFY2_TEST" that is shown, and a DataTable with one column. Then each calls CreateSharedParametersForCCSS on m.Chairs[0] under a DialogCloser. The first uses a "Comments" column with "Seat". Its closer only dismisses host or modify, and it asserts Comments. The second uses GlobalParameters.column_CCSSpaceClassCode with "B1". Its closer also answers the created-parameters dialog, and it asserts LookupParameter returns "B1". I'll merge them. The table gets both columns and the row is added as "Seat", "B1". The call runs under the richer DialogCloser from the second test, because the created-parameters list will still come up for the missing column. Both assertions then follow. The name becomes StoresTheRowsValuesInTheElement_CreatingTheParametersItLacks so it says both behaviours.

The combined case is actually stronger than the pair. It pins that adding a missing parameter in the same call doesn't stop existing ones like Comments from being written, and the reverse. The risk is the closer predicate. It has to keep handling the host and modify forms as well as the created-parameters dialog, so I'll keep its branches intact. The ExcelImport ChangeValues tests elsewhere get the same merging treatment, so this fits that cleanup.